When FrameSize or SampleRate changes, the spectral display model updates its number of lines but never tells anyone, so bound views show a stale line count. Changing Averaging also leaves the averaging setup out of step. Both should stay in sync immediately.

In the property-changed handler, a change to "FrameSize" or "SampleRate" recomputes the frequency span, the number of lines, the frame time and the averaging end time. It then raises notifications for c_frequencySpan, c_resolution and c_frameTime, but not for the line count, as the comment openly admits. Anything bound to the number of lines keeps showing the old value. The fix is to also notify c_numberOfLines alongside the others, because the value is already being computed right there, and to update the comment. Separately, the Averaging setter calls SetAveraging and notifies, but it never refreshes whatever depends on the averaging mode.

So I'll call UpdateAveragingSetup after SetAveraging and before the notification. Listeners then see a consistent state. The early return when the value is unchanged stays, so nothing is redone needlessly. I still need to check that UpdateAveragingSetup tolerates being called from the setter and doesn't cause recursion through notifications.

Tests should pin down three things. Changing FrameSize raises a change event for the number-of-lines property, and so does changing SampleRate. Setting Averaging to a new value leaves the averaging setup updated by the time the notification fires, while setting the same value again does nothing.